The admin-role and group-owner reports call Microsoft Graph at a fixed public-cloud address. Tenants in other clouds, such as national or government clouds, use a different Graph endpoint, so these reports cannot reach their data there. The requests for privileged roles, role assignments, user lookups and group owners should go to the Graph endpoint configured for the tenant, so the reports work in every cloud the product supports.

Right now this file builds every Graph request from a literal host string. One is the beta privilegedRoles list. Another is the per-role beta assignments URL, paged through nextPage. A third is a v1.0 users/{id} lookup for each assignment, done to get the UPN. The last is the v1.0 groups/{id}/owners call, made only when g.Id is non-null. The token may well be issued for another cloud's resource, but the request still goes to the global endpoint, so these reports fail for tenants outside the public cloud. The same literal is repeated in several other report files, so the fix has to reach all of them together. I'll take the base from Valuestore.AzureResourceUrl, which the project already uses as the configured resource, and append the path.

I'm keeping the string.Format calls and prefixing only the host part. This changes as little as possible, and the paging loops and nextPage handling stay exactly as they are. nextPage links come back from the service already absolute, so they need no change. One edge case still needs a look: whether AzureResourceUrl ever ends with a slash. If it does, the paths would get a double slash, so I need to check how the value is set. A test should pin down the URLs produced for a given AzureResourceUrl for roles, assignments, user lookups and owners, and confirm that nothing still carries the hard-coded host.